When an action is looked up within a specific input category, the keyboard binding that gets picked can come from a map outside that category. It should come only from that category's maps. Otherwise the key shown or used for an action can be wrong when the same action is bound differently in different keyboard categories.

In both places where categoryIndex is not -1, the code loops over every keyboard ControllerMap returned by GetAllMapsInCategory. Inside that loop, though, it ignores controllerMap. It calls player.controllers.maps.ElementMapsWithAction for ControllerType.Keyboard, which searches all keyboard maps on the player. So the outer loop adds nothing, and the first element map with a nonzero elementIdentifierId can come from a map in a different category. The right fix is to query the map the loop is already on, using controllerMap.GetElementMapsWithAction(elementIdentifierId). That keeps the existing category iteration and the same nonzero check.

The same block appears twice, so both copies need the change. The inner break only leaves the inner loop. Whether the outer loop then keeps going and later overwrites actionElementMapButton still needs a look. A test should bind one action to different keys in two keyboard categories and check that each category lookup returns its own key.